The device data class cannot yet serve the ToolBox device families. There is nowhere to keep their display and analog output settings: brightness, tare enable, keeping the tare value across a reset, failing the analog output high, and the input/output zero and full points for both the mA and mV outputs. Screens also have no easy way to ask whether a device is a radio (Zigbee) unit, or whether it is a Sentry or Merlin 2.0. When channel names are read after an editable copy of the device was made, that copy's channels stay unnamed. They should take the names and units just read.

The Device class now has flags such as hasIotMacro and isHeadMountNewCase and a few type helpers: isP2P covers the three P2P device types, and there is isMerlinSentry. It has nothing for the ToolBox families' display and analog output settings. Since these families have no register map in this class, the simplest fit is plain public fields with sensible defaults. I use zero for brightness and the input points, false for the tare and fail-high flags, 4000/20000 for the mA output range and 0/10000 for the mV output range. That matches the usual 4–20 mA and 0–10 V in milli-units.

For the type questions I add two small properties. isZigbee is isP2P plus IND and SRE_IND, because those indicators carry Zigbee setpoints. isSentryOrMerlinV2Plus checks SENTRY and MERLIN_2_0. I keep it apart from isMerlinSentry, since that one may cover a different set of types and I should not change what it means. Its callers still need a look.

The names issue: ReadAllNamesAndUnits fills names on this device. An edited copy (alt) made earlier has empty names and keeps them. So I add ReadAllNames(ref Device alt). It first runs ReadAllNamesAndUnits and returns early if that fails. Then it matches each channel to its copy by runtime type and channel number, and copies name and engUnits only when the copy's name is empty. This way a name the user already edited is not overwritten. Matching on type as well as number matters because IM, DI and totaliser channels can share numbers. A test should check three things: an empty copy takes both name and units, a renamed copy keeps its name, and channels of different types with the same number do not get mixed up.